The view-model files in Alrinor.Scanning.View.Model import many namespaces they do not use, such as controller, transformation-job, controls and image-target ones. This ties the model layer to assemblies it has no need for. Each file should import only what it actually uses.

This file opens with imports for Alrinor.Scanning.Controller, Transformation.Jobs.Common, View.Controls.View and View.Controls.ViewModel, several View.Model sub-namespaces (Commands, Common, Resources) and Survey.BaseApp.View.Visualization.ImageTarget. As far as I can tell, the file relies only on Alrinor.Scanning.Data, the static CaAHelper import, Mathematics and the System namespaces. The extra imports probably exist only because the file once touched those types. They make the model layer look as if it depends on controls and controller code. I am trimming the same kind of imports across the sibling files.

Removing imports by hand is risky in two ways. An extension method or an overload may resolve only through one of those namespaces. The compiler reports a missing method, but it does not warn if a call quietly binds to a different overload. The static CaAHelper import must stay. Elsewhere, a name such as ScanParameter can become ambiguous and needs an explicit alias. A clean build with no new warnings, plus the existing view-model tests, should confirm that behaviour has not changed.